The helper class declares the signal status texts the trade-guide signal tracker compares with (AddSP_SB_ST_BE_SS_SE, AddSP_SB, SP_SB, AddSE_SS, SE_SS) twice, once as fields and once as properties. Duplicate member names stop the file from building. The field copies also hold placeholder names instead of the real texts. There should be one definition of each, carrying the texts the tracker actually matches.

Right now the class has two sets of these members. Near the top, next to ComPriceFormat, there are instance fields whose values are just their own names. At the bottom, after the thread-cleanup code, there are expression-bodied properties with the same names. Those properties return string 164550 for the entry status, "BUY" and "SELL" for the buy and sell actions, and the names themselves for SP_SB and SE_SS. Two members with the same name in one class is a compile error, so one set has to go.

Whichever set stays, the placeholder values in the fields are wrong for three of the five. The entry status has to be the one GetHitStatusText leaves off its action, and the buy and sell actions have to be the words it builds. I'll keep the fields, because they sit with the other settings and already carry the doc comment. I'll give them the values from the properties and fold the properties' explanation into that comment. The properties could be kept instead. But if anything in the project assigns to these members, a getter-only property would break it, so that still needs a look.

One difference from the properties is timing. The field initializer calls StringTable.Get once, when the object is constructed, not on every read. The string table must therefore be usable by then, which I should check. A test should confirm the class builds, that AddSP_SB and AddSE_SS equal "BUY" and "SELL", that AddSP_SB_ST_BE_SS_SE equals string 164550, and that SP_SB and SE_SS keep their own names.